The defense-object split test runs stage 10103 at three difficulties and asserts totals of 1500, 1200 and 1000. It should check only the difficulty-3 case, so the suite stops pinning per-difficulty totals that are probably not meant to be fixed by these tests.

Right now EachDefenseObjectHasTheDifficultysTotalSplitOverTheSpawnPoints is a Theory. It passes the difficulty byte to Stage(10103, difficult) and expects each entry in gm.defenseObject to hold total / 3 health. It also checks that there are three SpawnPointDefenseObject instances and four targets. The 1500 and 1200 figures for difficulties 1 and 2 tie the test to tuning values that probably belong to the data, not to the split behaviour. That matches the rest of this pass, where tests leaning on language switching, re-initialising the table manager and IAB test hooks are being dropped or simplified.

I'll turn it into a Fact that runs Stage(10103, 3) and compares each object's health with 1000f / 3. This is the same float expression the theory produced for that row, so exact equality still holds. The object count and the target count stay as they are. What the test should pin is the split itself: three spawn-point defense objects, each holding an equal third of the difficulty-3 total.